The RecordStatus enum has collected several names for the same record state. Different table classes use None, NoAction, Unchanged or CleanView for a clean record, Added or New for a new one, Changed or Upsert for an edit, and Deleted or Marked_For_Deletion for a removal. Readers cannot tell whether these are different states, and a class can compare against a name that another class never sets. The enum should have a single name per state: Clean, Insert, Change and Delete. Every class, including the case-list filter code, should use only these names, and save behaviour should stay exactly as it is.

The case-list filter class uses two of the old names. RecordStatus.None marks a filter that matches the database. That happens in the readers that build FilterStruc and FilterGroupStruc objects, after the insert stored procedure returns an id, after Upsert_C_ListFilter through forceStatus, and in the row built from the MARS field reader. RecordStatus.Added marks a new filter, set both when a filter is added to workList and in setNewFilterDefaults. The save loop calls setFilter on every entry whose status is not None. fillFilterDataTable adds a row only for non-None filters. AddFilterRow gives Added rows a negative id based on the row count. The remove path puts a filter into deletedList only when it is not Added.

The cause is that nothing in the enum says which name is the real one. This class settled on None and Added. Other table classes settled on NoAction, Unchanged, CleanView, New or Marked_For_Deletion. Each class works on its own, but the shared vocabulary is unreliable. In this file, None maps to Clean and Added maps to Insert. Every comparison keeps its meaning: "not Clean" still means dirty, and "is Insert" still means never stored.

One option is to keep the old members as aliases with the same underlying values. That would compile everywhere without touching this file. It would also keep the ambiguity the task is meant to remove, and new code could go on using any name. Removing the old members and renaming each use is better, because the compiler then lists every remaining stale use across the project. It is a mechanical edit here, but the same mapping has to be applied consistently in the other table classes. Where a class used two old names for one new state, any switch or pair of loops that treated those names separately needs a look, so that collapsing them does not change the flow.

The edge cases to watch are the ones where the status decides identity. A filter added and then removed before saving must still stay out of deletedList, or the delete pass would try to remove a row that has no database id. The negative ids from AddFilterRow must still go only to Insert rows, so they cannot clash with stored C_ListFilterId values. Filters loaded from the database must come back Clean, or the save loop would rewrite every filter. After setFilter or the upsert, the status must return to Clean so a second save writes nothing. A few comments still talk about "Added rows". They describe the same behaviour, but they could be reworded to match the new names.

Beyond this file, every class that reads or writes RecordStatus has to switch to the four names in the same change. Otherwise the build breaks once the old members are gone. Whatever sets statuses from the UI side probably also needs checking.

A test should load a filter and check that its status is Clean. It should add a filter and check that it is Insert and gets a negative id in the data table. It should remove that new filter and check that deletedList stays empty. It should save and check that only non-Clean filters reach setFilter and that all of them end up Clean afterwards.